The bonus-count badge code in the activity center is full of misspellings. There are names like BunsTips, InitBounsTips, InitSubBounsTips, SubBunsTips and mBoundTips where "bonus" is meant. GetSubBunsTips sounds like an ordinary getter, but it returns null when the sub-tab has no badge. This makes the code hard to search and easy to misread when working on badges for tabs and challenge-copy sub-tabs. Please give these members consistent "Bonus" names, and make the sub-tab lookup name say that it may find nothing. Behaviour must not change.

PagingActivityData keeps one badge per tab in the BunsTips property. It also keeps a dictionary, SubBunsTips, keyed by sub-copy name, and sets these through InitBounsTips and InitSubBounsTips. GetSubBunsTips returns the dictionary entry, or null if the sub-tab was never registered. In the activity-center refresh code the caller checks that null, creates a badge with CreateListitem when the count is positive, and hides it when the count drops to zero or below. The close path destroys val.BunsTips and then calls val.Close. Another class keeps its own badge in a field named mBoundTips, which is also a misspelling of "bonus".

The fix is a pure rename. I'm renaming the property, the dictionary, both Init methods, the method parameters and mBoundTips. I'm renaming the lookup to FindSubBonusTips rather than GetSubBonusTips for two reasons. GetSubBonusTips already exists and returns a count, so the new name would sit one word away from it and be easy to confuse. Also, "Find" signals that null is a normal result, and callers do branch on that.

Each call site has to change together with its definition. That covers the creation and hiding branches for tabs and sub-tabs in the refresh loop, and the Destroy call on close. The comments that mention SubBunsTips should change too. The CancelInvoke(RefreshBunsTips) reference probably names a method that is declared elsewhere in this file, so I'm leaving it alone for now. Semantics stay the same: Close still clears only the main badge, and the first badge registered for a sub-tab is still the one kept. Since nothing should behave differently, the checks are a clean compile and a search for leftover "Buns", "Bouns" and "mBound" references, probably including any reflection or string lookups.